When the hidden background collapses to zero in Level08, the hidden-scene camera's viewport anchor is placed using a hard-coded 1024-pixel horizontal offset. This only works for one screen width. On other resolutions the collapsed viewport lands in the wrong spot. The anchor should follow the actual screen width, consistently across all levels.

In Level08's SkrivenaPozadinaScaleToZero, the camera rect's x is computed as (pocetnaPozicijaXSkrivenePozadine + 1024) / SIRINA_EKRANA. The y uses +576 / VISINA_EKRANA, and the rect's width and height are zero, so the hidden camera draws nothing until the rect grows again. The 1024 is probably meant to be half of a 2048-wide screen, shifting a centre-origin pixel position into a left-origin one before normalising. If SIRINA_EKRANA is anything else, the point drifts. Other levels use SIRINA_SKRIVENE_POZADINE in that slot, which ties the offset to the background's width rather than the screen's. That only looks right by coincidence.

I'll replace the offset with SIRINA_EKRANA / 2f, so x normalises to 0.5 when the start position is zero, whatever the width. I'm leaving the y offset of 576 alone here. The same fix goes into every level's copy of this method. A test should check that a start x of zero gives a rect x of 0.5 at several screen widths.